Across the add-in, Outlook interop calls are wrapped in casts or `as` conversions to the type the call already returns. Examples are GetDefaultFolder cast to MAPIFolder, Session converted to NameSpace, and Selection converted to Selection. This is noise that hides the real conversions, such as folder.Parent. The code should read cleanly with the same behavior.

Both spots in this file call GetDefaultFolder for olFolderInbox and cast the result to Outlook.MAPIFolder. One call goes through outlookApp.Session, the other through outlookNamespace. In the interop assemblies this add-in builds against, GetDefaultFolder probably already returns MAPIFolder, so the cast does nothing and can go. The cast on folder.Parent is different. Parent is typed as object, so that cast is required and stays. The same pattern shows up elsewhere: Session used with `as Outlook.NameSpace`, Selection used with `as Outlook.Selection`, and a folder cast to MAPIFolder just to read Name. I'm removing those too, not suppressing warnings or adding helpers.

The main risk is a spot where the declared return type differs from what the cast assumes. The compiler will flag any such case, so a clean build is the key check. Behavior should not change. A smoke test that scopes a search to the Inbox's parent store root would confirm it.